The startup and error-handling code in this program carries small bits of clutter that make it harder to read. These include a redundant cast when the main form is passed to Application.Run, a catch variable named only by a doubled letter, and a temporary string that just copies an exception's message. The same kind of dead locals show up elsewhere in the codebase. I want these cleaned up with no change in behaviour, so the code is easier to read and compiler or analyzer warnings go away.

In the startup loop, Application.Run receives frmMain.SetSkinToForm(null) with "as Form" on the end. The cast is probably redundant, because the call should already return something Application.Run accepts. I still need to check SetSkinToForm's return type, since dropping the cast is only valid if that type is already a Form. The nested catch names its exception exx, which sits awkwardly next to the outer ex. Renaming it to reportFailure says what it actually is: a failure that happened while reporting the original error. Both messages are still shown, the failure's first and then ex's. In the file-loading catch, msg is just ex.Message. I'll inline ex.Message into the string.Format and leave the Persian text, the placeholders and the inclusion of ex.ToString() exactly as they are.

The same pass applies to related files. In the image code, the copy rectt is dropped and rect is passed directly. In the sample XML method, the unused result of GetFromXML is no longer stored. In loNav_Properties_EditValueChanged, bc no longer gets a throwaway BaseControl, because the condition assigns it before it is used. The risk there is definite assignment. The short-circuit means bc is only assigned when changeControlMode is false, so I need to confirm the compiler still accepts every later read of bc. None of this should change behaviour, so the checks that matter are that the project still builds and that the rethrown load-error message is still formatted the same way.